The Home test for Util.DownloadTxt needs trimming. Today it starts a real HTTP listener on a random localhost port and then polls with sleeps until a response comes back. That makes the test depend on networking and on port availability, and it can hang or flake. The test should cover only local cases: a readable JSON file, a malformed file, and a missing file. Each must still report its result or failure.

The test currently builds an HttpListener on a random port from 20000 to 59999 and serves one JSON body from it. It passes that URL to DownloadTxt along with a good file, a bad file and a missing file. For each one it loops up to 100 times, doing Thread.Sleep(10) and Host.Wait(0.02f), until the result list grows. The server leg is the fragile part. The port can collide, the environment may block the listener, and the sleep-poll loop makes the runtime unpredictable. The whole suite is being made more deterministic at the same time; other tests are moving off state-only checks toward what Program.Sounds() reports. So I'll drop the server and keep the file cases.

With no network leg, each download should finish within a short engine wait, so one Host.Wait(0.05f) per call should do instead of the poll loop. That is probably enough for a local file, but it is worth confirming that DownloadTxt finishes reads and parse failures that quickly. The test should pin down the order and the outcomes. The valid file yields "A". The malformed file and the missing file each call the failure callback once, giving "A", "failed", "failed". With the listener gone, the System.Net import has no use, and the test name should drop "LocalServer".